The window's area combo box, along with other enum-backed combo boxes in the UI, still reads its display names through the old EasyCommon helper. All enum custom-name lookups should come from TelsaFen.Common, so the UI depends on one common library and the lists keep showing the same custom TREETYPE names.

Right now Window_Loaded fills AreaCombo by casting the result of ReflexHelperEx.GetEnumCustomNames(typeof(TREETYPE)) to List<Object>. That helper is only reachable through the using for EasyCommon. Other controls in the solution do the same thing: the speech settings window and the stack control in DorreVo. So the EasyCommon dependency survives only for this lookup. I'll replace the using with TelsaFen.Common and call ReflexHelper.GetEnumCustomNames. The TelsaFen library is already used elsewhere in the project, and the SpeechSetting clone goes through TelsaFen.Common.SerializableObject.

I'm keeping the explicit List<Object> cast. That means I need to confirm ReflexHelper.GetEnumCustomNames returns something that can be cast to List<Object>, or the cast will throw at load. I also need to confirm it returns the same custom names in the same order. Update mode reads the combo selection right after this, so the item order matters.

A test should open the window in both the add and update modes. It should check that the combo lists the TREETYPE custom names and that the preselected item is unchanged. Any remaining ReflexHelperEx callers still need a search.